The data view page feature is broken end to end. The "create view page" button on the home form does nothing, because its click handler is not connected to the button. When a page of type "custom" exists, publishing generates no controller action and no view for it. Users should be able to open the data view pages dialog, add a custom page to a table, give it their own SQL (joins included) and preview the result. Publishing should then produce a working controller function and view partial that list that query's rows.

The home form has a handler, ButtonCreateViewPage_Click_2, but it has no Handles clause, so clicking ButtonCreateViewPage runs nothing. It also opens FormCreateDataView. The dialog that actually manages action pages, with the add-page form, the SQL editor and a preview grid, is FormCreateActionView. I will wire the handler with Handles ButtonCreateViewPage.Click and point it at FormCreateActionView.

The second gap is in code generation. The Select Case on page type dispatches "view", "add"/"edit" and "delete" but has no branch for "custom". A custom page therefore reaches the pseudo-code cleanup with nothing generated. I will add a GenerateCustomPageCode branch. It uses a list-style view template, "listpagecustomview", and an action template, "pagecustomaction", filled with the function name, view file, page title, the record limit from ListPageProperty, and the page's CustomSqlText. I trim the SQL and strip trailing semicolons, because the template probably appends its own clauses such as the limit, and a stray ";" would break the query. I reuse the existing list-page property for the limit so I don't have to invent a separate setting. Both template keys need checking to confirm they exist in the code resources with matching placeholder names.

The test should drive the real path. It adds a custom page named "buyers" on customers through the add dialog, enters a join query, and runs the preview. Only one order exists, for customer 2, so the inner join should yield exactly one row. After the dialog closes, the test should check that the page is stored with Type "custom". It should then publish and assert three things: CustomersController.php contains function buyers() and the join text, and the partial customers/buyers.php is written.